The GetHashCode override in this method-record type (and in similar value types such as MethodOffsets and ModuleLoad) uses meaningless local names like num, num2, num3 and num4 for the intermediate field hashes. Anyone reading or reviewing the hash combination has to count positions to work out which field each one holds. The locals should have names that say what they contain. The computed hash values must stay exactly as they are today, bit for bit, because reordering or otherwise altering the combination would change every hash.

Today GetHashCode seeds a running value from _managedMethodIndex multiplied by -1521134295, then adds the hash of _managedModuleIndex. It then computes separate locals for the hashes of _token, _size and _startAddress. The return expression folds those together, then the three strings, and finally _callTreeNodeReference, with the same wrapping multiply-add. The locals are num, num2, num3 and num4, so you only learn that num3 is the size hash by reading its initializer. I want to rename them to hash, tokenHash, sizeHash and startAddressHash. The first becomes plain "hash" because it already mixes two fields and is the running accumulator, not one field's hash.

I am deliberately not rewriting the method with HashCode.Combine or a tuple hash, even though the repeated constant suggests it. That would change the numeric output. The existing comments stress that field order matters and that the ulong hash of _startAddress folds the low and high 32 bits by XOR, so 4294967297 collides with 0. Any caller that stores or compares these values, even within one run, would see different numbers. The oddities stay as they are: the equalityComparer local used for only one of the three string fields, the fully qualified EqualityComparer calls, and the string-hash caveat. This is a naming change only, and the arithmetic and evaluation order stay identical. The same renaming of num to hash goes into MethodOffsets and ModuleLoad so the pattern is consistent.

A test should pin the behaviour down. For fixed field values, the hash must equal the manually computed multiply-add chain, including the wrapping on overflow. Two instances that differ only in _startAddress, 0 versus 4294967297, should still produce the same hash. String-dependent results should only be compared within a single process.